When a model map is given an object of the wrong type, the ArgumentException it throws is built wrongly. The message slot holds just "instance", and the parameter name holds a sentence naming the caller's type. Callers get an unhelpful message. The exception should say which type was expected and report "instance" as the parameter.

In this map's untyped MapToSource and MapToTarget overloads, the cast failure is caught and rethrown as ArgumentException("instance", String.Format(...), e). The overload with an inner exception takes the message first and the parameter name second, so these two arguments are swapped. The text also formats o.GetType(). That is the type the caller passed, but it is printed after "Expected instance of". That reads as if the wrong object were what the map wanted.

I'll put the message first and the parameter name second. The message will format the type the cast wanted: typeof(DbEntityName) for the source direction and typeof(EntityName) for the target. Using typeof also avoids calling GetType on o, which would itself fail if o is null. I'm keeping the inner exception so the original cast failure is still there. The other model map classes have the same swapped pattern and need the same fix. A test should pass a wrong-typed object and assert that ParamName is "instance" and the message names the expected type.